In the NDRemoting class, the local variables holding the object returned by remoting have unclear names: `remobject` in GetRemoteObject and `tmp` in SendMessageToND. Readers have to trace the code to see what these variables hold. Please give them one clear, descriptive name in both methods so the code reads better. Behaviour must not change.

GetRemoteObject keeps the result of Activator.GetObject in a local called `remobject`. It returns it once the ArgumentException and other catch blocks have been passed and ErrorCode is set to RemotingError.None. SendMessageToND stores that same result in `tmp`. It checks `tmp is NDRemoting`, returning RemotingError.ErrorInitialization if the check fails, and casts it to NDRemote. Neither name tells the reader it holds the remote proxy. `tmp` is the worse of the two, because the value is used once before the cast. I'll call both `remoteObject` so the name is the same where the object is created and where it is used.

This is a rename of locals only. The parameter names Type, ObjectURL and ErrorCode, and the local NDRemote, stay as they are. Renaming those would touch the signatures or widen the change, and the request is only about readability. I need to rename every use. In GetRemoteObject that means the declaration, the assignment inside try and the final return. The catch blocks I can't see in full probably don't mention the variable, but I'll check. Since only locals change, nothing outside these methods is affected. No new test is needed beyond making sure it still compiles and that existing remoting behaviour still returns the same error codes.